PDF output from the graphics context loses state in several ways. After a filled rectangle, later text comes out black instead of in the style's colour. Arcs ignore both the style's colour and its line width. The watermark code can emit graphics-state restores that do not match any save. Pages that use a custom TrueType font, such as the math font, get font object references that may not match the objects actually written. The PDF should render exactly as styled: right colours, right line widths, balanced state operators, consistent object numbers.

The PDF writer caches the last fill and stroke colour it emitted in lastFillColorUsed and lastStrokeColorUsed, so it can skip redundant rg/RG operators. The filled-rectangle path wraps its work in a save/restore pair: it calls pdfFillRect, then pdfStroke(true, true), then pdfRestoreGraphicsState. The colour it sets inside that pair is undone by Q in the viewer, but the cache still holds it. When text is drawn next in the same colour, the writer decides nothing needs emitting, and the text falls back to the default black. The fix is to clear both cached colours right after the restore, so the next drawing operation writes its colour again. I prefer that to removing the save/restore, because the rectangle's own state changes should stay local.

pdfArc builds its Bézier segments from maxAnglePerCurve and strokes them. It never calls pdfSetColorStroke or pdfSetLineWidth first, so an arc drawn right after setStyle uses whatever stroke state happens to be current, often black at width 1. I'll call both setters at the top of pdfArc, the way the other stroking paths presumably do. This keeps arcs consistent with lines and polylines without pushing state setup onto callers.

In the watermark output, the rg, RG and b operators sit inside a conditional, but the closing Q is written after the conditional ends. The matching q is probably inside the same branch. If so, any call that skips the branch still emits a bare Q, which unbalances the stack. Moving Q inside the branch pairs it with its save. I still need to confirm where the q is written.

doPDFCIDFontType2 takes candidate = indexObject and then keeps bumping indexObject as it assigns the descendant font, CIDSystemInfo, font descriptor and FontFile2 references. The object writer probably advances indexObject on its own when it emits each object. If so, the font's internal references drift away from the object numbers and offsets actually written. Deriving them as candidate + 1 through candidate + 4 and leaving indexObject alone makes the numbering depend only on the order of emission. I still need to check that the four objects really are written in that order right after the Type0 font, with nothing interleaved.

For tests, the existing xref test should also draw text in the custom font math1, which the test assembly embeds from a bundled TrueType file. Its current xref check, that the listed offsets match the objects written, then covers the CID font chain. I'll add a second test that sets a red style with line width 3, with a green watermark enabled. It fills a rectangle, draws text, and draws an arc. The test checks that the content stream has as many q as Q tokens. Then it renders the PDF with Ghostscript at 72 dpi and checks every pixel: only white, the watermark green, or the drawing red may appear. Any black means text or the arc lost its colour. Finally it counts red pixels down the arc's top at x 51 and requires 3 or 4, which pins the line width and allows one pixel of antialias spill.

The rendering test depends on gs being on the path, and it needs System.Drawing to read the PNG. Both are acceptable for this suite. I'll write the temporary files under a unique name and delete them afterwards.